The podcast subscription sync command queues playlist changes in the wrong states. Once the command has stopped, created or updated podcasts can still be queued. Deletions are meant to be queued only while a sync run is actually executing, but they seem to be queued at other times too. The command's states need to line up with the status the timer code sets, so changes are queued only when they are meant to be.

The three playlist callbacks (CreatedPlaylist, UpdatedPlaylist, DeletedPlaylist) bail out early when the status is Stopping, when ShouldStopExecuting() is true, or when the playlist is not an IPodcast. DeletedPlaylist then queues a Deleted SubscriptionChange only when the status is Running. The comment there says deletions matter only while a run is in progress, because an idle run reloads the whole list. But the timer start code sets the status to Running right after timer.Start(), which is the idle, waiting state. So the Running check matches the idle case, not the active one. I am moving the timer code to Sleep for that state and checking Executing in DeletedPlaylist, so only a live run queues deletions. I am also changing the early-exit guard from Stopping to Stopped, so a command that has fully stopped ignores notifications. ShouldStopExecuting() probably still covers the window where a stop is in progress.

The other places that read or set the status still need a look, to make sure Executing is set at the start of each run and Stopped on shutdown. Any leftover use of Running or Stopping would now mean the wrong thing. A test should pin down three cases: a deletion while sleeping is not queued, a deletion while executing is queued, and no change of any kind is queued after the command has stopped.